In the layout manager dialog (LyoMgrDia), clicking Set Current switches the active layout. The list does not then show the new current layout as the selected row. After the switch, the list should refresh and select the layout that just became current, so it matches the drawing's state.

Today the LayoutManagerSetsCurrent test picks the Sheet2 row in the grid, clicks SetCur, and checks only that LayoutManager.Current.CurrentLayout becomes "Sheet2". Nothing in it covers what the dialog shows afterwards. The switch probably triggers a refill of the grid, which drops the user's selection or falls back to the first row. That leaves the dialog out of step with the drawing. The dialog code needs a look: after the layout switch, the list should be rebuilt and the row for the current layout selected, not just keep whatever selection the old rows had.

The test should find the row by its layout name after the click and not reuse the earlier Row reference, because a refill can replace the row objects. It should then assert that this Sheet2 row is Selected. The existing check on CurrentLayout stays as it is.